In this ElvaRo.WPF.ChartingMVVM code, annotation text that has a shadow or a contrast outline renders wrongly when layer grouping is on. The shadow copy and the outline copies are queued in the same colour as the main text, so the shadow and outline blend into the text. With layer grouping off, the same effects look correct. Grouped annotations should draw their shadow in the shadow colour and their outline in the contrast colour, exactly as non-grouped annotations do, so text looks the same whichever mode is used.

When annotation.m_bLayerGrouping is set, the shadow branch and the contrast loop each build a BatchTextDrawItem and add it to annotation.m_listBatchTexts, anchored at pivot, for drawing later with the annotation's layer. Both pass annotation.m_textStyle.m_colorRD as the colour. That is the text colour, so the shadow and every contrast copy take on the text's own colour. The non-grouped path probably draws with the shadow's colours instead, and the ElvaRo.WPF.Charting front end says so in its comments: direct drawing uses the shadow colour and the contrast colour. The bug lives only in the colour argument of the grouped branch.

The fix is narrow. The shadow item should take annotation.m_textStyle.m_shadow.m_color and each contrast item should take annotation.m_textStyle.m_shadow.m_contrastColor. Position, font, alignment, angle, rectangle and anchor all stay as they are. I am not reworking grouped mode to share the direct-draw routine. The queuing exists so the items render with the layer, so the least risky change is to fix the colour at the point of queuing. The same mistake appears in the WinForms charting code and in the other WPF paths, and those get the matching correction so every front end agrees. It is still worth checking whether m_shadow.m_color and m_contrastColor are the same type as m_colorRD, since the other WPF files used m_color before.

A test should turn on layer grouping with a shadowed annotation whose text, shadow and contrast colours all differ. It should then check that the queued shadow item carries the shadow colour, that each contrast item carries the contrast colour, and that the main text item keeps the text colour. A second test should check that grouped and non-grouped output agree.